The tests hard-code the program's data folder as "ISA-Pro" under APPDATA, and the help-file test names one specific manual file. When the product's folder or manual name changes, these tests look in the wrong place and fail. They should follow whatever the program itself uses.

In DatabaseTests, DataFolder is a static readonly field that joins AppData with the literal "ISA-Pro". The static constructor then sets APPDATA, and SqliteCore reads that variable once, at its first use. The program already works out its data folder through ServoUI.app.models.Util.GetOutputPath, so the test should ask it and not repeat the name. The call has to come after APPDATA is set, or the path would be built from the wrong environment. That is why I am moving the assignment out of the field initializer and into the static constructor, right after SetEnvironmentVariable.

The same pattern is probably in other test files. The import test that joins "ISA-Pro" should use GetOutputPath. The process tests run ServoUI.exe under a fresh APPDATA, so they need just the folder name (Path.GetFileName of GetOutputPath) joined onto that APPDATA. The manual test should find the single "*_EN.pdf" in the help folder instead of naming it. The tests should still pin the same files and folders, only by the program's own name.